Disabling the older exams when several exam ids are merged into one builds SQL by pasting each exam id into the statement text. The exam id should instead reach the database as a bound value, matching how other statements in this module handle data.

In the else branch, the code keeps the last id as Saveexamid. For every other id it formats SqlContext.DisableExamInfoById with EscapeSqlLiteral(examid[i]), then adds the UpdateExamDataById statement and runs everything through helper.ExecuteSqlTran(commandTextList). The disable statement is shared with other delete paths. I am changing its text to use an @exam_id placeholder instead of a '{0}' slot, so every caller has to stop formatting it. The other callers are being updated the same way.

Here I will keep a parallel List<DataTable> next to the command list. I will add each disable statement through AddParamSql with "@exam_id" and the raw id, which probably builds a parameter table for that entry. UpdateExamDataById still formats its id, so it gets a null parameter entry. That keeps both lists the same length and lined up by index when I call the two-argument ExecuteSqlTran. A test should cover several ids where only the last one is kept and the rest are disabled, plus an id that contains a quote character, and should check that the two lists match in count.